The report fonts and shaded table cells spell their colours as raw RGB triples, even where the PDF library has a named colour for them. This makes the palette harder to read and keep consistent. Use the library's named colours wherever they fit, without changing how reports look.

Right now the three smallest status fonts, timesSmallestGreen, timesSmallestOrange and timesSmallestRed, are built with new BaseColor(0, 255, 0), (255, 200, 0) and (255, 0, 0). Across the report classes, darkcell, headercell and the grey separator cell all use new BaseColor(192, 192, 192). These triples look like the library's stock Green, Orange, Red and LightGray. Probably they match exactly, and I should confirm that against the library's definitions. If they do, switching to BaseColor.Green, BaseColor.Orange, BaseColor.Red and BaseColor.LightGray keeps the rendered output the same and names the intent.

I am leaving the timesSmall* fonts as they are. Their values (0, 128, 0), (255, 128, 0) and (175, 18, 18) are deliberate custom shades, and forcing them onto named colours would visibly change the reports. A test should generate a report and check that the fill of the grey cells and the colours of the smallest status text are unchanged from before. It should also check that the custom-shaded fonts still render with their own values.